The burner form's code is very hard to follow because most of its controls and fields have meaningless names such as h0x0vZma1l, d8Q0IKQ8VF or tfI0YjKoLj. Reading the context-menu, remove and paste handlers means constantly cross-checking the designer to find out which button, menu item or list a name refers to, and one comment even cites such a name. I want every control, menu item and form field to have a descriptive name that says what it is, so the code can be reviewed and changed safely. Behaviour must stay exactly as it is today.

The handlers in this file do their work through fields whose names say nothing. The ListView holding the compilation is h0x0vZma1l. The string that is empty unless an image file is loaded is d8Q0IKQ8VF. The MediaFileLayout is TDXO9pmJ5E. The buttons and context-menu items carry similar opaque tokens. The logic itself is readable: OnContextMenuOpening hides item options when row 0 is the parent-folder row or when any selected row is gray. RemoveButton_Click refuses to delete if any selected row is gray and then moves focus to the next non-gray row. The clear-all path restores the controls that were disabled while an image was loaded. But every line needs a lookup to know which control it touches.

It is unclear where the names came from, and that does not matter. They hide intent, and the fix is to give each one a name that matches its role. I work out each name from how the member is used and from its Text and Click wiring in the designer. Ekm0G7NAme is "Add files", eOW0Wabnmf is "Add folder", and UWM0fWi4eE is "Open image", so they become btnAddFiles, btnAddFolder and btnOpenImage. rBw0yWmGKI becomes btnBurn, because the paste handler enables it after adding the pasted paths. The ListView becomes contentList, the image string becomes imagePath since it is set from the open-image dialog's FileName, and the layout becomes compilationLayout. The menu items follow their behaviour. The one hidden whenever the list is empty is removeAllMenuItem, the one shown only for a single non-gray selection is openMenuItem, and the one hidden alongside it when a gray row is selected is removeMenuItem. The one made visible again when the image is cleared is pasteMenuItem, and Wah0aPkKXa becomes addFilesMenuItem, which I confirm against its designer text.

I do a plain rename rather than adding wrapper properties with good names over the old fields or writing comments beside each use. Wrappers would leave two names for every control and keep the opaque ones in the designer. Comments drift. Renaming the fields themselves, together with their declarations and designer initialisation, leaves one name per control everywhere.

Because the form is a partial class, this cannot stay within one file. The designer file creates and configures these controls and wires their event handlers. The file declaring the form fields has the same kind of names, such as WJIOJT2lue, XteOzfcMkD and NJS0rtd0wy, which I rename while I am there. The add-folder and open-image handlers use the same fields, and in AddFolder_Click the folder dialog, progress bar and status labels need names too. Other parts of the form probably reference these members as well, so I rename project-wide instead of file by file. The comment in PasteMenuItem_Click that mentions d8Q0IKQ8VF has to change too. I also check for string-based references, such as control names in resources or in settings keys, since a compiler-driven rename would miss those.

Nothing in the logic should move. Every condition and every comparison against SystemColors.GrayText stays as written, and so does the order of calls to RefreshContent and UpdateControls. That includes the select-all handler's check for a Tag-less ".." row and the loop in RemoveButton_Click that skips gray rows. The work is purely about identifiers, so I resist fixing anything else in the same pass. Each rename must map to exactly one old member, so that a mix-up such as swapping removeMenuItem and openMenuItem does not quietly change which item gets hidden.

For verification, the project must build with no remaining reference to any old name. A behaviour test should then confirm that nothing changed. With the parent-folder row selected, the remove and open items should be hidden. A gray row in the selection should hide both and block removal. Clearing a loaded image should re-enable the add and open-image buttons, show paste again and re-enable the list. After removing rows, focus should land on the first non-gray row at or after the first removed position.